In the Rollercoaster namespace, several intersection checks set up a local `intersect` boolean with a value that is overwritten right away. Compilers and analyzers flag this as a redundant assignment, which adds warning noise and hides real problems. The result should build cleanly for these spots and behave exactly as it does now.

In four places (two ray checks built from Bezier0 and direction, plus the two merge checks against another curve's first or last bound) the code declares `bool intersect = false;`. For the two Bezier0 cases, the variable is assigned from `PathsManager.instance.CheckRayAgainstBounds(ray, magnitude, ref distance)` a couple of lines later. Nothing reads it before that, so the initial false is a dead store. For the two merge checks, the assignment after `float distance = -1;` isn't visible here. It probably works the same way, but I need to confirm it before dropping the initializer.

The fix is to declare `intersect` without a value. I'm not folding the declaration into the call, because that would reorder it relative to `distance`, which must be initialized first for the ref argument. C#'s definite-assignment rules will refuse to compile if any path reads `intersect` before it is assigned, so the compiler catches a wrong edit. Behaviour is unchanged. No new test is needed beyond confirming the build passes and the existing intersection tests still pass.